The affinity summary test for each fit model checks only the KD (or the Linear slope) and the chart. It never checks the EC50 models' Top parameter. A wrong Top could slip through unnoticed. The test should also confirm that the EC50 fits recover a Top of about 100.

Today the theory in AffinitySummaryTests fits each model to the simulated steady-state levels. For EC50HiLo those levels fall. The test then asserts the named value. For Linear it checks that the slope is positive. For the KD models it checks a KD of 1e-8 within 5e-10. After that it checks the concentration axis title and that a curve labelled with the model name plus " fit" has more than 10 points. Top is never read. The simulated data probably saturate at 100, so a fit that converged on the right KD but a wrong plateau would still pass.

I'll add one assertion, guarded by model.StartsWith("EC50"), that Value(item, "Top") lies between 99 and 101. The guard is needed because the other models may not have a Top at all. I use a range instead of an exact equality because the fit only needs to land close. I'll also update the summary comment so it mentions Top.